When I type a message in an open chat and tap send, the message can show up twice in the conversation, and the send can wait on the server before the chat settles. It should appear once, right away, marked as not yet sent, and still reach the server.

Today `SendMessageToQueue` merges the message into the cache, inserts it into the database and enqueues it. It then raises `ActiveChatEvent` and awaits `DispatchChatMessageQueue`. The open chat probably already adds its own pending row for the message. The event then makes it refresh from the cache, which likely produces a second copy. Awaiting the dispatch also keeps the caller blocked until the server answers. I'll drop the event here and start the dispatch without awaiting it. The chat keeps the row it built, and it should learn of the message only once it is sent, probably through the dispatch path, which I still need to confirm.

Because the task is discarded, `DispatchChatMessageQueue` has to handle its own failures, or errors go unobserved. That needs a look. So do overlapping dispatch runs when several messages are sent quickly. The UI test should use real taps on the message entry and the send icon. It should pin that the "I will be there" label appears exactly once and that the POST to /chat/chat/message is still made. Those controls probably need names on the screen for the test to find them.